In the admin list view, an item whose name contains characters such as double quotes, angle brackets or ampersands breaks the table markup. The checkbox's alt text gets cut off and the action buttons (delete, edit, view) can render wrongly. Names should show up exactly as entered, and the row markup should stay intact whatever the name contains.

The row builder puts list[i].F_Name straight into HTML in two places. The first is the alt attribute of the Item_ids checkbox, through a plain Replace of "$F_Name". The second is argument five of the string.Format that fills txtHandle, which is built from txtDel, txtEdit and txtView and then passed to WebAction.GetTableTdInfo. A quote in the name closes the attribute early, and < or & get read as markup. I will HTML-encode the name with System.Web.HttpUtility.HtmlEncode at both insertion points. That leaves the templates and the other Format arguments (ids, type id, guid, baseTypeId) as they are, since those are numeric or GUID values.

I still need to check how placeholder {5} is used inside txtDel, txtEdit and txtView. If it sits inside a JavaScript string literal in an onclick handler, HTML encoding alone may not be the right escaping for that context. The name column itself, rendered further down, probably also needs a look. A test should render items named with ", <, > and &, then check that the checkbox alt and the button markup parse correctly and show the original name.